Two setup UI paths misbehave. A ball preview view can be given its light, pitch offset and rotation rate, and even be drawn, before it has a shape, and it should simply wait for the shape without failing. In the mode setup screen, when no tile is selected, a stick move should select the first tile. Both cases need test coverage.

The player setup test currently stops once it has checked that SetupPlayerScreen has focus and that the first player's ball count is 3. Nothing covers a GUIObjectView that is configured and rendered before its shape is set. That order can probably happen when a preview is built before its ball is chosen. The fixes belong in the view code, which I still need to look at. This test only pins the behaviour: on the game thread, create a bare view, set LightDiffuse, PitchOffset and RotateRate, then call OnRender with a zero position and an empty RectangleF. It must not throw.

For the mode screen, I clear the selection by calling the non-public SetButton on the focused Menu with -1, through reflection. That needs BindingFlags, so I must check that System.Reflection is imported. A right push should then give Normal. Normal is already the mode before the push, so that check alone cannot tell "selected the first tile" from "did nothing". The existing next push, which expects Race, settles it: it only passes if the first tile really became selected.